The camera screen scripts contain many throwaway locals that are assigned once and used on the next line, for example for the fader helper and the footer tween in the credits screen. I want them inlined across the project so the animate-in and animate-out code reads more directly, with no change in behaviour.

In CreditsCameraScript, animateIn stores Camera.main.GetComponent<CameraAnimationHelper>() in camAnimHelper only to set faderTargetAlpha to 0.8f. animateOut stores the result of GameObject.Find("CreditsFooterContainer") in obj only to fetch its TweenPosition. Neither local is read again. Folding them into single expressions keeps each Find and GetComponent call in the same order, so behaviour stays the same. If a lookup returns null, it still fails at the same point.

I keep tweenPos in animateOut because the method reuses it for CreditsContentContainer. I also leave the separate obj lookup in animateIn alone for now. The same cleanup applies to the other camera scripts, such as ComicStrip, Loading, AreYouSure, Pause, Options and Shop, and to LaserBeamScript and CogGameplayCameraScript. There are no new tests to write. A quick check that credits still fades to 0.8 and that the footer tween still reverses on exit is enough.